The local callback listener has two problems. It can crash or throw when the browser disconnects before the HTML response is fully written. It also corrupts query parameter values that contain an "=" character, such as base64-padded tokens. Both should be handled cleanly so the callback flow finishes reliably.

The HTML-writing helper encodes the page, sets ContentType and ContentLength64, and then writes to response.OutputStream and closes the response with no protection. If the client has already gone away, for example because the browser tab closed after redirecting, the write or the Close throws. That exception probably escapes into the listener loop and takes the callback handling down with it. The page is only a courtesy to the user, so a failed write is not worth failing over. I'll wrap the write and close in a try/catch that swallows the error. Checking whether the connection is still open beforehand would not help, because the disconnect can happen mid-write.

In ParseQuery, each pair goes through pair.Split('='). Any value with an embedded "=" is cut off at that character, and everything after it is silently lost. Splitting with a count of 2 keeps the key as everything before the first "=" and the value as the full remainder. Pairs with no "=" still produce an empty value.

Tests should cover a value like "a=b==" parsing back intact. Ideally they should also check that writing to a closed response does not throw.